The test for launching with the "QuiCondominioHub" theme closes the program's message box with its own private helper. That helper runs off the UI thread and grabs whatever form is open first, not the dialog. Another test file keeps a second copy of the same helper. The test should close the real modal message reliably, and all tests should share one helper.

Right now the LancioCed test runs Scelta on the test thread and starts its private ChiudiMessaggio. The helper polls every 100 ms, up to 300 times, and takes the first form in Application.OpenForms with no check on Modal. It then closes that form through Invoke. If any other form is open, the helper can close the wrong one and return the wrong title. It also reads OpenForms from a thread other than the one that owns the forms. The helper in the order-services test is better: it filters on x.Modal and closes the form directly. That only works because it runs on the UI thread.

So I am moving that version into SupportoUi as a public ChiudiMessaggio and dropping both private copies. I am also wrapping this test's body in SupportoUi.Esegui so the lancio, the dialog and the helper all share the UI thread. Esegui is called without an await, so it probably runs the body to completion itself. Restoring the theme stays in the finally block outside it. If no dialog appears within the 300 tries, the helper returns an empty string and the title assertion fails. The test should still check that Scelta returns false, that the title is "Servizi non attivati", and that ProfiliDaElaborare is 0.